When an employee ID is entered, the org-level table is filtered by that ID only when it equals idFilter. The intent is the opposite: a new ID should reload the table, and an ID matching the current filter should not. Today a changed ID leaves stale org-level data.

Right now, when employeeIdField.txtID holds a non-empty value, the code compares that value with idFilter. It calls GARRERIAMain.TableManager.LoadTableByFilter on "Org_Level_ID#1" only when the two are equal. The filter is built by placing the employee ID between string lookups 294306 and 6511. Reloading when the ID matches what is probably already loaded adds nothing. When the ID changes, the else branch runs instead and the new ID never reaches the filter. The fix is to flip the comparison from equality to inequality and correct the comment to match.

The empty-value check before it stays as it is, so a blank ID still skips this branch. I still need to look at what the else branch does, and at whether idFilter is updated after a load. If it isn't, repeated loads for the same new ID could happen. A test should pin down that a different ID triggers a filtered load with that ID, and that an ID equal to idFilter does not.